The weapon code that picks a projectile's layer from its owner's layer uses bare numbers such as 8, 11 and 18 for players, enemies and scenery. These are hard to read and easy to get wrong. The mapping should use named layer values, with the same behaviour as today.

The switch in Weapon maps an owner layer to a projectile layer. Owners on 8, 9 and 10 get 9, the player projectile layer. Owners on 11 and 12 get ENEMY_PROJECTILE_LAYER. Owners on 18 and any unlisted layer fall to the default, which returns ENVIROMENT_PROJECTILE_LAYER. Some of these values are already constants, but the case labels and the player return value are still literals. That is inconsistent, and the comments have to carry the meaning. I'll replace each literal with a named constant on Weapon. The values must stay exactly as they are, because the layers come from the project's collision setup. Case labels need compile-time constants, so these have to be const fields. I'm not touching the misspelled ENVIROMENT name.

Projectile also compares against scenery layer 18, and it should refer to Weapon.SCENERY_LAYER, so the constants need to be reachable from other classes. A test should check every listed owner layer plus an unlisted one, and confirm each maps to the same projectile layer it does now.